The offline update handler that checks a chosen update file against the installed version stores the current version in a local named `curentVer`, which is misspelled. The same sloppy naming shows up in other places, such as `readerxx`, `tempor` and `dtdtTime1`. These names make the code harder to read and search, and harder to trust when someone reviews it. I want these locals given clear, correctly spelled names. The behavior and all user-facing messages must stay exactly as they are.

Right now the handler reads the product version of the application executable and strips the dots. It parses the result into an integer held in `curentVer`. It also parses the chosen file's name, without its extension, into `newVer`. Then it compares the two. When they are equal, when the new version is more than one ahead, or when the new version is older, it shows a message. In the remaining case it enables the update button and fills the version labels by putting dots between the digits. The misspelling lives only in the local variable, so renaming it to `currentVer` changes nothing at runtime.

I rename only the local. Each use gets the same rename: the `out` argument, the three comparisons and the label formatting. The `lblCurentVer` label carries the same misspelling, but I leave it alone. It is probably tied to designer code, and renaming it would spread the change into the form definition. That should be its own step. The Persian message strings and the regex stay untouched.

The same pass covers other files: `readerxx` becomes `reader`, `tempor` becomes `id`, and `dtdtTime1` becomes `dtTime1`. In each case every reference has to be updated, and I still need to check that the new short names don't clash with anything in the enclosing scope. No new test is needed. The version comparison and label output should stay exactly as before, and a successful build plus a quick manual run of the update file selection should be enough to confirm that.